Loading an export format from the configuration file fails once its flags have been saved through the settings dialog. The dialog writes flags such as teamcenterAuto, exportCombined, writeLog, saveFormatFile, readIDFile, compareOperation and mbomOnly as "yes" or "no". The loader only understands numbers, so these values make it throw and the format cannot be used. Hand-edited files with 0/1 must keep working exactly as now, and an empty or missing flag must still mean "off". Users should be able to save settings in the dialog and then run the export without editing the file by hand.

The section loader reads each boolean setting from the format section in the same way. If the key's Value equals string.Empty, it takes 0. Otherwise it passes the Value to Convert.ToInt16, and later compares the result with 0. teamcenterAuto goes into iTmp first, which is checked again after the null test on the key. The other flags go straight into bExportCombined, bWriteLog, bSaveFormatFile, bReadIDFile, bCompareOperation, bMBOMonly and bReport. Numeric text works. Convert.ToInt16("yes") throws a FormatException, though, and that is exactly what appears once the settings dialog has written the section.

So the parser, not the dialog, is the thing to fix. I could make the dialog write 1/0 again. That would leave every file already saved as yes/no broken, and users would still have to fix those by hand. Accepting both forms on the reading side covers old and new files. I also want one small private static helper, ToFlag, rather than repeating the "yes"/"no" test seven times inline. Each of these lines is already long and nearly identical, and a second inline ternary would hide which key is being read. The helper returns 1 for "yes", 0 for "no", and otherwise falls back to Convert.ToInt16. Numeric values therefore keep their current meaning: any non-zero number is on. Returning an int, not a bool, lets every call site keep its shape, including the `!= 0` comparisons and the iTmp handling for teamcenterAuto.

Now the edge cases. An empty value still short-circuits to 0 before the helper is reached, just as it does now. A missing key gives a null Value. Null does not equal string.Empty, so the helper gets null. It is neither "yes" nor "no", and Convert.ToInt16 of a null string returns 0, so a missing flag stays off as it is today. For teamcenterAuto, the later null check on the key still reports the missing indicator. The comparison is exact and case-sensitive, so "Yes", " yes" or "true" would still throw. I am matching what the dialog writes, not widening the accepted syntax. Whether the dialog could ever emit other casing still needs a look.

bReport is read the same way, but I am not sure the dialog writes it as yes/no. I am leaving it on Convert.ToInt16 for now and will check the dialog's writer for the report key. If that key is written as yes/no too, it needs the same treatment, or loading will still fail.

Tests should cover the round trip. A section with every flag set to "yes" should load with all the matching booleans true. The same section with "no" should load with them false. The numeric forms "1", "0" and a non-zero value like "2" should behave as before. An empty value and an absent key should both give false, and an absent teamcenterAuto should still produce the "not found" error rather than an exception. Some existing tests in the suite that count exported .xlsx files in a working folder are being narrowed to a more specific file pattern. I will rerun those to make sure they still pass alongside this.

Nothing else in this file has to change. The helper goes next to the constructor, and only the flag reads in the section loader use it.